The main window test only proves the Users grid opens with the ADMIN row. Nothing checks that the client's SQL actually reaches the server over the data channel and comes back. Without that check, the job tests that seed and query rows through the channel rest on an untested path.

The existing test in MainWindowTests opens Setup → Users through OpenFromNavigation and asserts that the grid holds one row, ADMIN. That confirms the grid renders. It does not show that SQL written by the client goes through the data channel and is executed by the server. The new job tests (workflows, invoicing, master data) probably lean on that round trip. I want the smallest proof of it inside the same session, before the Using block closes.

I'll call talvilixWsHelper.ExecuteSqlStatement with an INSERT into Departments for company 1, code 'TAX', and assert that it returns True. Then I'll read the row back with GetDataTable and a filtered SELECT, assert that the errors flag is False, and check that exactly one row comes back with Name "Tax". Going through the helper rather than the grid keeps the check on the transport itself. Using Single() means a duplicate row or an empty result fails the test instead of passing by accident.